Unloading the local speech recognition model while other work on it is still running is not handled. If a recognition is in flight, `UnloadModel` can tear the model down mid-inference. If a preload is still running, unloading does nothing and the preload then leaves a model loaded anyway. A preload and a load started by recognition can also initialize the model at the same time. I want a recognition that is in progress to still return its text when the model is unloaded, and an unload to actually take effect.

Right now the preload path sets its flags under `_modelLock`, then calls `InitializeModel` on a background task without the lock, and takes the lock only afterwards to clear `_isPreloading`. The load started from `RecognizeAudioAsync` does hold the lock, so the two loads can overlap. `UnloadModel` returns early when `_isModelLoaded` is false, which includes the window while a preload is still running. `RunInference` runs inside `Task.Run` with no lock at all, so nothing stops `UnloadModel` from freeing the model under it.

My fix is to make `_modelLock` cover every use of the model. The preload takes the lock before loading. It calls `InitializeModel` only if `_isPreloading` is still set and `_isModelLoaded` is still false, so it skips the load when the model was loaded meanwhile or when an unload called it off. `UnloadModel` clears `_isPreloading` first, which cancels a preload that has not reached the lock yet. A preload already holding the lock makes the unload wait and then unload what it loaded. Inference also runs under the lock and reloads the model if it was unloaded after the earlier check. I prefer this to a separate reference count or reader lock because the rest of the class already coordinates through this one lock.

The cost is that recognitions now run one at a time, and `UnloadModel` blocks until the current inference finishes. The test should start a recognition, unload the model straight away, and still expect the same transcript, "你好好".